Forms across the app reach the user's database settings through several differently named members of the shared application context: ConnectionString in this search form, and elsewhere fqt, ConnectionArgs or CommandText. It is hard to tell whether these are the same value, and easy to pick the wrong one when adding a form. Every form that opens a connection for the signed-in user should read those settings from one clearly named, consistent source.

In this search form, four paths open a database connection: the new-record path, the second save handler, the lookup inside the Try block, and the path that populates controls from a selected record. Each builds a ConnectionManager with JobMode.MySql, passes AppContext.ConnectionString to ApplyItem, then checks IsReady before reading or writing. Other forms do the same job through ApplyItem, ProcessItem, ProcessTransformWith, RunCommand or BuildConnectionString, and feed them ConnectionString, fqt, ConnectionArgs or CommandText. Since all of them describe the current user's connection, the scattered names are the real problem. I want one descriptive member, UserConnectionArgs, used everywhere. Keeping ConnectionString as the shared name would not help, because it reads like a finished string and says nothing about whose connection it is.

This file only needs the four arguments swapped. The open-or-skip logic stays as it is, so MyTextBox14 is still set only when IsReady succeeds. I still need to confirm that fqt, CommandText and ConnectionArgs really carried the same value as ConnectionString before I treat them as the same thing. I should also check that the unqualified AppContext here resolves to the same aj.AppContext the other files use. The same sweep renames related members: fqn and WorkDate become CurrentTime, and UserAccount becomes AccountName. Any remaining callers of the old names probably need updating too. A test should show that every one of these paths hands ApplyItem the same user connection arguments, and that the behaviour on success and on failure is unchanged.